The mod's code spells out fully qualified names in many places, such as UnityEngine.Vector3, UnityEngine.Component and GreydwarfSorter.Pieces.SorterStation, even where the short name already resolves. Other lines in the same files use the short form, so the style is mixed and long LINQ chains become hard to read. I want consistent short names across the codebase with no change in behaviour.

In the fire-diagnostic console command, the player position and the fireplace distance filter and sort all write UnityEngine.Vector3. So do the nearest Upkeep station lookup and the nullable position passed to UpkeepIndex.WhyNot. Sibling files already write plain Vector3 beside fully qualified forms, so a using for UnityEngine is probably in effect there. This file already calls FindObjectsSortMode and Console unqualified, which suggests the same, but I'll confirm. The fix is purely cosmetic: drop the namespace prefix where the short name binds to the same type. I'm not adding a using alias and not reworking the lookups. The 30 f radius, the "no fires within 30 m" message and the WhyNot-null-means-fuelled logic all stay as they are. UnityEngine.Object stays qualified because Object clashes with System.Object.

Shortening a name is only sound if nothing else named Vector3, Component, State, WorkTask, Herd or RockIndex is in scope. For example, SorterAI.State must still resolve to the nested enum inside the worker partial classes. The Pieces, Farming and Mining namespaces must be imported wherever their types are shortened. The real test is a clean build with no ambiguous-reference errors. After that, gs_fires, gs_fillcarry and gs_rocks should print the same output as before near real fires, carriers and rocks.